The tray icon is a plain 16×16 coloured square drawn in code, because no icon art was shipped. That looks unfinished next to the rest of the app, and users can't easily pick it out among their other notification-area icons. We now have a real tray icon file in the app's assets. The tray icon should show that artwork. The tooltip, the menu and the double-click behaviour should all stay as they are today.

Right now `TrayIconManager` builds its `TaskbarIcon` with `IconSource = CreatePlaceholderIcon()`. That helper fills a 16×16 Bgra32 pixel buffer with one colour, wraps it in a frozen `BitmapSource` and hands it back. It is the only reason the file imports `System.Windows.Media`, because it needs `PixelFormats`. The class summary also says the icon is a square drawn in code because no icon art ships. An icon file exists now, so the fix is to load it instead of generating pixels.

I'll set `IconSource` to a `BitmapImage` built from a pack URI, `pack://application:,,,/src/Assets/tray.ico`. Then I delete the helper, drop the now-unused `System.Windows.Media` using and trim the summary. Keeping the generated square as a fallback would only preserve the look we are replacing, so the helper goes. The menu, the double-click handler and `ForceCreate(false)` stay unchanged.

The pack path has to match where the project actually puts the file. That probably means the .ico needs to be a `Resource` build item under `src/Assets`, and I still need to check the project file for that. If the URI doesn't resolve, building the icon will fail when `Initialize` runs. That now happens from the new `App.OnSignedIn`, both at startup and after a login-window sign-in. A test, or at least a manual check, should confirm that the resource loads from the pack URI and that the tray shows the artwork in both paths. It should also check that the .ico's frames look right at the small tray size.